Editing the current word always shows a weight of 1, not the word's stored weight. Pressing OK after changing only the answer quietly resets the weight to 1. The edit dialog should show the word's real weight so that it survives an edit.

Today the edit-current-word handler fills txtQuestion and txtAnswer from the selected row of the Words table, but it hard-codes txtProbability to "1". On OK the typed weight is written back. So a word with weight 5 comes back with weight 1 after a plain answer fix. The fix is to read the "probability" column of the current row (the row at dataGrid.CurrentRowIndex) and show it. A fixed default should not be kept for all rows. A row can have a null probability, for example one added by cross-fill, and casting that straight to a value would throw. So for null I keep showing "1" and otherwise use ToString on the stored value.

The OK path that parses txtProbability back into the row probably needs a look, to make sure a float's string form round-trips. A test should build an editor with ("dog", "psy", 5), edit the answer to "pies", click OK, and assert that the answer is "pies" and the probability is still 5f.